The scroller tests carry two near-identical methods. One is a theory for drags forward and behind the start. The other is a separate fact for a drag behind the start when the scroller's lower limit leaves room there, and it repeats the whole setup. The separate fact also never checks where the deck sits during the drag, only after release. I want the negative-room case to be one more row of the existing theory, so all three cases share one body. The mid-drag position check should then apply to every case, with the clamp taken from that row's limit.

Today ScrollerFollowsTheDragThenLocksToTheNearestStep takes a drag target and an expected step index. It builds a deck with a BoxCollider2D and a ScrollerController (lockDistance 1, three children), drags there over three Moved touches, and checks the deck's local y against Mathf.Max(dragTo, 0f). It then releases and waits for one callback carrying the index and for the deck to rest on that step. The clamp at 0 is hardcoded in the assertion because the test never sets ScrollLimitMin. ScrollerReleasedBehindItsStartLocksToTheNegativeStep copies the same setup, adds ScrollLimitMin = -10, drags to -2.6 and expects step -3. It skips the mid-drag position check entirely.

The difference between the two tests is one setting and one input. Folding the fact into the theory needs a third parameter, limitMin. The test assigns it to scroller.ScrollLimitMin before the other fields, and the mid-drag assertion becomes Mathf.Max(dragTo, limitMin). The existing rows get 0f. I am assuming that matches the component's default lower limit, since the old assertion clamped at 0 without setting anything. The -1.5 row locking to 0 supports that, but it is worth a quick look at the default. The new row is (-2.6, -3, -10). I considered a separate helper shared by both tests instead, but the bodies are identical once the limit is a parameter, so a data row is simpler.

Edge cases are worth thinking through. With limit -10, a drag to -2.6 stays unclamped, so the deck should track -2.6 exactly. That newly pins down that the scroller follows the drag behind its start and does not snap early. On release, the nearest step by lockDistance 1 is -3, and the callback should report -3 with the deck at -3. The -1.5 row with limit 0 still checks the clamp to 0 during the drag and the lock to 0 on release. The 2.6 row is unaffected, because the max with 0 leaves it at 2.6.

Nothing outside this test class needs to change. The test should pin down three things for every row: the clamped follow position during the drag, exactly one callback with the step index, and the resting y equal to that index.